The outside-services test that serves its own sitemap starts a throwaway web host and only shuts it down after the inventory sync job succeeds. If the settings save or the sync job throws, the host stays running and keeps its port for the rest of the test run. The host should always be cleaned up, whether the test passes or fails.

Right now the test builds a `WebApplication` with `WebApplication.Create()`, binds it to `http://127.0.0.1:0`, maps `/sitemap.xml`, and starts it. Then it saves the Google search settings, runs `SearchInventorySyncJob`, and only after that calls `site.DisposeAsync()`. Anything that throws before the dispose line, such as a failed `SaveSettingsAsync`, the sync job, or `StartAsync` itself, skips the dispose. The host then stays alive for the rest of the test process. That can probably leak into other tests that share the fixtures.

I could wrap the block in try/finally. `await using var site` does the same job with less code, because `WebApplication` is async-disposable. The cost is that disposal moves to the end of the method, after `SearchIndexInspectJob` and the assertions. That should be harmless, since nothing later in the test appears to rely on the sitemap host being gone. It is probably fine as long as the inspect job never reads the sitemap and expects it to fail. No other code needs to change.